Two problems show up in the process value polling service. If a page registers or unregisters values on the UI renderer while a poll is waiting for or holding the service's lock, the renderer can hang and every open page freezes. And when a connection call fails, the result carries the issue but its value is null. Callers that read the values, such as pages listing the process values or the diagnose lamp test write, then have nothing usable. Registration must never block the renderer. A failed read should give an empty set of values, and a failed write an empty result, alongside the issue.

Today `RegisterValues` and `UnRegisterValues` take `_lock` with a blocking `_lock.Wait()`. `Call<T>`, which backs `GetValues`, `GetAllValues` and `WriteValue`, awaits `_lock.WaitAsync()`. On the Blazor dispatcher that await captures the renderer's context. Suppose a read is queued on the lock from the renderer, the lock is released, and a registration follows on the same dispatcher. The read's continuation now holds the lock but needs the dispatcher to run. The registration sits on the dispatcher thread blocking in `Wait()` for that same lock. Neither can move, so the renderer deadlocks. The root cause is a synchronous wait on a lock whose holder resumes through the UI context.

The cleanest fix would be to make both methods return `Task` and await them. That changes `IProcessValuePollingService` and every caller, including generated pages and components that call them in lifecycle methods without awaiting. Instead I make them `async void` and switch to `await _lock.WaitAsync()`. The interface stays the same and the renderer thread is never blocked. The existing try/finally still releases the lock, so an exception inside can't leave it held. When the lock is free, `WaitAsync` completes synchronously, so the registration is done before the method returns, just as it is now. It is only deferred when the lock is contended. Then a caller that registers and immediately reads might, probably rarely, see the read run before the registration. I accept that, because today that situation is a hang. An exception escaping an `async void` would go to the synchronization context, so the body inside the try must stay simple.

The second problem is in `Call<T>`'s catch block. It sets `_connectionActive = false` and returns `OperationResult<T>.Create(default!, …)`. For `ValueInfo` that is null, so `result.Value.ProcessValues` throws in any caller that reads values without first checking issues. I add a parameter carrying the value to return on failure. `GetValues` and `GetAllValues` pass one shared static `ValueInfo` whose `ProcessValues` is an empty `ImmutableDictionary`. Sharing it is fine because it cannot be mutated. `WriteValue` passes `Nothing.Instance()`. A per-type default inside `Call` would need reflection or type switches, and passing the value keeps it explicit at each call site.

The diagnose lamp test now writes the plant's LampTest value through `WriteValue` and sets its started flag from `result.Issues`. So a failed write must come back as issues with a non-null value, not as an exception. That fits this change. Other callers of these methods still need a look to confirm they don't depend on a null value meaning failure.

Tests should pin down the following. Holding `_lock`, queuing `GetAllValues` on the renderer dispatcher, releasing, then calling `RegisterValues` and `UnRegisterValues` on the dispatcher must finish within the wait timeout rather than hang. Two open copies of the same generated page must both show a value changed from one of them. A failing connection should give an empty `ProcessValues` dictionary plus an error issue with the connection issue id, and leave the connection marked inactive.